In the tutorial, the hint overlays, meaning the pointing hand, the movement indicator and the dimming, stay on screen after the player has already done what they ask. Moving the tank should dismiss the movement hint. Firing the primary weapon should dismiss its hint and restore full brightness. Otherwise the guidance looks stale and the screen stays dimmed for no reason.

Right now the tutorial test expects the movement hand and the move indicator to still be active after a second of driving, so nothing reacts to player input. The hints only go away when the tutorial state changes. I want the hint to end on the action itself. In TankController, when in tutorial mode and the joystick or axis input's sqrMagnitude exceeds 0.01, I call TutorialCanvas.Instance.StopStateHud(TutorialHudState.movement). In MachineGunWeapon I call StopStateHud(TutorialHudState.primaryShoot) while aiming and shooting. Using the same input threshold the movement code already uses means tiny joystick noise does not dismiss the hint.

In the test I move the activeness check to right after OnClickGoIt, before driving. I then assert that hands[0] is inactive once the tank has moved. After the prop is shot, hands[1] should be off and the alpha of move should be back to 1f, which pins down that the dimming is lifted too. How StopStateHud behaves when it is called every frame still needs a look. So does whether it is harmless when it is called for a state that isn't active.